The payment dialog's quick-amount keys copy each loop amount into an extra local, with a comment suggesting this is needed. It is not needed, and it makes the code look as if it guards against a bug. Please remove it, without changing how the keys behave.

In the loop over e.SchnellBetraege, each iteration copies betrag into nr, and the click handler captures nr. The comment says each key's handler uses its own copy of the amount. That matters only for the old C# closure rule. Since C# 5, a foreach variable is scoped per iteration, so a lambda that captures betrag already gets that iteration's value. The copy and its comment add noise and suggest a pitfall that does not exist here. The same sweep through the dialogs also replaces terse or unclear local names elsewhere with descriptive ones.

I will use betrag directly in both the key label and the handler, and drop the comment about the copy. I keep the comment about dropping ",00". A plain for loop with an index would still need a copy, so foreach is the right form to keep. A test, or a manual check, should confirm that pressing each quick key writes its own amount into feld and not the last amount in the list.